The player's stdin commands cannot reach objects whose names contain spaces, such as anything under a "Scroll View". For example, "click UIViewRoot/.../Scroll View/Item" clicks the wrong path. Toggle, slide, key and type are broken in the same way. Only axis handles a name with a space, like "Mouse X". Every command that takes a path should accept one with spaces, so scripted sessions can drive any control in the UI tree. Because type already takes free text after its path, it needs an unambiguous way to mark where such a path ends. The usage comment at the top of the file should explain this.

Today `Run` splits the trimmed line on spaces into at most three parts, dropping empty entries. The first part is the command, the second is the path, and the third is the rest. So "click UIViewRoot/Scroll View/Button" passes only "UIViewRoot/Scroll" to `Host.Click`. "toggle A/Scroll View/B on" takes "View/B on" as the third part, so it compares that to "on" and gets false, and the path is wrong as well. The axis case already works around this. It re-reads the raw command, drops the word "axis", and splits at the last space, so "Mouse X 0.5" gives the axis "Mouse X". The problem is not new. One command has a patch for it and the others have none.

I want to make that axis rule the general one instead of copying the workaround into each case. I'll parse the line once into a command name (the first word), a `rest` (everything after it, trimmed), and, from `rest`, a `head` and a `value` split at the last space. Toggle, slide, key, mouse and axis all have the form "something value", so they take `head` and `value`, and their paths or names can hold any number of spaces. Click, wait and tree have no trailing value, so they take the whole `rest`. A tree with an empty rest still passes null, as before. Then the special axis branch is no longer needed.

Type is the exception. Its trailing argument is free text that may itself hold spaces, so neither "last word" nor "first word" can find where the path ends. A full shell-style tokenizer would handle that. But it would force quoting on every command and change how existing scripts that use plain paths are read. I'd rather make quoting optional and use it only where it is needed. If `rest` starts with a double quote, the path runs to the next quote. Otherwise the path ends at the first space, which keeps today's unquoted type lines working. The text is whatever follows, with leading spaces trimmed.

Edge cases to handle in type. An opening quote with no closing quote has no end index, so I take the whole rest with its quotes trimmed as the path and use empty text. A bare path with no text also gives empty text, as it did before. If the closing quote is the last character, `Substring(end + 1)` is empty, which is fine. A quoted path followed by text gets its leading space trimmed by the `TrimStart`. Outside type, a blank line or a line starting with "#" still returns true before any parsing. The existing catch for argument, index, format and invalid-operation exceptions stays as it is, so a bad number in wait, slide, mouse or axis still reports an error and does not crash the loop.

Besides `Run`, the file's header comment lists the command grammar. It needs a line saying that paths may hold spaces and that type's path is quoted when it does, and the summary on `Run` should say the same. The unknown-command message now has to use the parsed name.

A test should drive the parser with paths that hold spaces. Click should reach an object under a "Scroll View". Toggle and slide should be checked with a spaced path plus their trailing value. Type should be checked with a quoted spaced path followed by text that itself contains spaces, and with an unquoted plain path, to show that old scripts still work. Axis "Mouse X" should still parse. Wait and tree with an argument, and tree without one, are worth a quick check so the whole-rest cases don't regress.